Two calls in the SD card playback strategy pass their argument arrays with a redundant explicit cast to object. This clutters the code and hints at an intent that isn't there. The calls should read cleanly and behave exactly as they do today.

In the SD card strategy I pass a new object array to VlcPlayer.UserAction("CreateSDCardPlayer", ...) and to EventMgr.TriggerEvent(...). Both calls first cast the array to object. The cast hides the real intent: the receivers get a single object that is an object array holding the device code plus either the login callback or the response and date range. Whether the cast does anything depends on the parameter types of those two methods. If either one takes params object[], the cast is exactly what stops the array from being spread into separate arguments.

So before dropping the cast I still need to check both signatures. If each takes a plain object, the cast is redundant and removing it changes nothing. If either is params, I have to keep the cast or wrap the array another way. Any test should confirm that handlers still receive one array, of two elements for UserAction and four for TriggerEvent, and unpack it the same way as today.